When a statement opens with RECOVER followed by three more words, the parser always takes it as a general recovery. RECOVER MANAGED ... is never recognised as managed standby recovery. That misparses valid PL/SQL/DDL input. The parser should choose between the two recovery forms correctly in this case.

In the alt101 decision, when the lookahead reaches four words in a row (LA101_7 at input.LA(5)), both branches test only that LT(1) is "recover". The existing comment admits this is the same test already made at the outer level. The first branch wins every time, so alternative 2, managed standby recovery, can never be chosen along this path. The predicates cannot tell the alternatives apart because they look only at the first token.

I'll split the two branches on LT(2). If LT(1) is "recover" and LT(2) is "managed", choose alt 2. If LT(1) is "recover" and LT(2) is anything else, choose alt 1. Both comparisons use equalsIgnoreCase, so mixed case still works. I'll also rewrite the comment to say the second word decides. The sibling branches for shorter token runs probably have the same duplicated predicate, so they need a look too. Tests should parse "RECOVER MANAGED STANDBY DATABASE ..." and check it reaches the managed alternative. They should also parse a general RECOVER with four words and check it still reaches alt 1.